The local variables in BufStateUI's two AddBuf overloads and in SetList carry meaningless names such as bufData, bufData2, bufData3, num and num2. Anyone reading or reviewing this code has to trace each one to learn whether it holds the existing dictionary entry, the freshly built entry, the icon count or the computed icon size. I'd like these locals renamed to describe what they hold, so the icon layout and duplicate handling are easier to follow. Behaviour must stay exactly the same: same duplicate logging, same returned entries, same sizing rule.

Both AddBuf overloads follow the same shape. They first look up buf.type in the dictionary through TryGetValue. On a hit they log "Duplicate " plus the type and return the entry already stored. Otherwise they build a new BufStateUI.BufData, set its bufType, set its render, add it to the dictionary under bufType, call SetList and return it. The sprite overload creates a GameObject named "Buf:" plus the type and attaches the renderer. The renderer overload optionally clones the passed renderer when shouldCopy is set. SetList reads the dictionary count, returns early when it is zero, and otherwise sizes every icon's rectTransform.

The trouble is purely naming. bufData, bufData2 and bufData3 read as three unrelated objects. In fact the first is the out parameter for an existing entry, and the other two are the same new instance: bufData2 is assigned to bufData3 straight after its bufType is set. In SetList, num is the icon count and num2 is the side length of each icon, and nothing in those names says so. The comments already explain the sizing rule in terms of icon counts and sizes, so the code should use the same vocabulary.

I'll rename the out variable to existingData, the constructed instance to createdData, and the alias to newData. In SetList, num becomes iconCount and num2 becomes iconSize. I considered collapsing the createdData and newData pair into a single variable, since the alias adds nothing. But the goal is a rename with zero behavioural or structural risk. Keeping both names leaves every statement in its place, so a reviewer can check the change one token at a time. Merging them can come later if wanted. The foreach variable bufData inside SetList already reads fine and stays as it is.

Edge cases matter only as things that must not shift. The duplicate path still returns the stored entry and never touches SetList. In the shouldCopy branch, renderer is still reassigned to the clone's BufRenderer before being stored, so the clone is what gets parented and kept. The sizing condition stays iconCount > 2. One or two icons therefore keep default_ImageSize, and three or more get default_UIRange divided by the count, cast to float just as before. The zero-count early return is unchanged.

Nothing outside the method bodies changes. These are locals, so no callers, serialized fields or public signatures are affected. The overload parameters buf, sprite, renderer and shouldCopy keep their names. That matters in C#, because callers may pass shouldCopy by name. I'll confirm nothing else in the file refers to these locals in some unexpected way, such as inside a lambda, but since they are method-scoped that seems unlikely.

For tests, the existing behaviour is what should be pinned down. First, adding the same type twice returns the first entry and keeps a single dictionary entry. Second, with one and two icons each sizeDelta equals default_ImageSize on both axes. Third, with three or more icons the size equals default_UIRange divided by the count. Fourth, with shouldCopy the stored render differs from the renderer passed in. If these pass before and after the rename, the change is behaviour-neutral.